The TBX v3 round-trip test reads a file with only one concept entry, so it cannot catch the reader losing the entry that follows. That is a known risk with TBX v3, where elements sit in a default namespace and each entry is read as its own subtree. The test should cover a file with at least two adjacent concept entries, placed back to back. The second entry should carry fewer fields than the first. Every entry must be read and written back intact, and this should be checked end to end through the filter.

The TbxV3Filter case in RoundTripTests reads a single conceptEntry with id c1. That entry has a subjectField descrip, an English term and a German term with a note. The step I worry about is reading one entry and moving on to the next. A separate unit test of TbxTools.ReadSaneSubtree in FormatTests checked that a conceptEntry directly followed by another one still yields both ids. That test only exercises the helper on its own. It does not prove that the filter as a whole keeps the second entry through reading and writing.

Rather than keep that low-level test, I want the round trip itself to carry two entries. I'll extend the spec with a second record, entry number=c2, using the " | " separator for the record list. Its expected XML is a second conceptEntry with id c2, placed right after the closing tag of c1 with no whitespace between them. That layout is exactly the case where a subtree read can step past the next element's start. The second entry holds only an en-GB term "car" and a de-DE term "Auto", with no subjectField and no note. That also checks that fields set on c1 do not carry over into c2 and do not appear as empty elements. It is probably a good idea to confirm that the spec parser handles the " | " separator and the "entry number" field name as I expect.

The test should pin down that both ids survive in order and that c2's content matches exactly. Alongside this, I'll drop the FormatTests cases that only targeted the helpers. I'll also give filters and FieldDefinition a ToString returning Name, so that test data and failures display readably.